Two airtime tests repeat the same five-step navigation, word for word, to reach the Vodacom R29 airtime buy popup. One test covers buying for a contact and the other covers an invalid number. If the menu path or a product name changes, both copies have to be edited in step, and they could drift apart without anyone noticing. I want that shared journey written once, so each test reads as its own scenario and keeps its assertions unchanged.

In both BuyAirtimeForAContactPrintsTheReceiptAndLowersTheBalance and BuyAirtimeForAnInvalidNumberShowsTheApiMessage, the test opens a Thandi session and then repeats the same sequence. It calls More with R.BuyAirtime, clicks R.MyCountry and R.AirtimeData, then picks "Vodacom" and "Vodacom R29 Airtime". After that the two tests diverge. One queues a picked contact and clicks R.PickFromContact. The other types "123" into txtTelephoneNumber and continues. The duplication is only in that shared prefix, so I'll pull it into a private static helper in the test class that takes the AppSession. I'll document it as landing on Vodacom's R29 airtime buy popup and place it next to the existing small helpers like Money and the carousel position setter.

I'm keeping the helper narrow on purpose. I could parameterise the network and product names, or fold in the number entry too. But only this one product path is shared, and the tests differ right after it. A specific name like OpenVodacomR29Airtime tells the reader exactly where the test stands. Behaviour must stay identical: the steps keep the same order, the same resource keys and the same pick strings, and everything after the popup stays inline in each test. A similar cleanup in another test file caches MoneyTransfers.Last() in a local instead of reading it twice. Neither change alters any assertion. The check is that both tests still pass with the same expectations.